The load simulator no longer builds against the current networking and storage libraries, so it cannot be run or tested. The router is now a class with nested connection types rather than a namespace. The node manager's serial number and device state have different types. State variable values come back in a form the byte encoder fields cannot take directly. Setting a node's address goes through a different member. The simulator should compile again and behave as before, so that a venue can be opened and its devices served over HiQnet on the loopback.

Today this file imports `TELTANEX.VALRIBEX.Networking.Router` and `LoadSim` as namespaces. `Router` is now a partial class in `TELTANEX.VALRIBEX.Networking`, with nested delegates and connection types. `LoadSim` lives as a class in `LoadSimApp` with nested types such as `DPDAInfo`. A plain using directive cannot name a class, so I'll switch both to `using static`. That keeps the unqualified uses of their nested types working without rewriting every reference. `TELTANEX.VALRIBEX.Utilities` probably no longer supplies anything here, so I'll drop it and let the compiler confirm nothing breaks.

The serial number is the next thing to fix. The `SerialNumber` property returns `_node.NodeManager.SerialNumber` directly. The rest of the class uses it as the byte block for a GUID: `new GUID_BLOCK_TYPE(this.SerialNumber)` for the node-address check, and the discovery frame needs the same block for a 16-byte `Buffer.BlockCopy` into `disco.Guid.Guid`. The node manager's serial number is no longer that byte array. I'll convert it inside the property by building a `GUID_BLOCK_TYPE` from it and returning its `Data`. I prefer that to patching each caller. The discovery code currently reaches past the property to `Device.NodeManager.SerialNumber`, so I'll point it at `SerialNumber`. That way one conversion serves the GUID check and the discovery alike. The existing comment warns that `BlockCopy` throws `ArgumentException` when there are fewer than 16 bytes. It is worth checking that `Data` always holds at least 16.

The device state is now the `enDeviceState` enum, while this class exposes it as `uint`. I'll cast in both directions and leave the public type alone, because the property setter also marks `ATTRIB_DEVICE_STATE` dirty so `DoStateMachine` pushes the new state. Changing the property's type would ripple into every caller for no gain. Casting an arbitrary `uint` to the enum will not throw on values outside the enum. I'm not adding validation, and neither did the old code.

The four rotary encoder reads unbox `StateVariables[...].Value` straight to `byte`. An unboxing cast only succeeds when the boxed object is exactly a `byte`. If the value comes back as another numeric type, probably a wider integer, it fails at runtime with an `InvalidCastException`. `Convert.ToByte` accepts any convertible numeric. It still throws `OverflowException` if a value exceeds 255, which I'd rather see than silent truncation. The `Contains` checks stay, so encoder values the device lacks keep the `DPDAInfo` defaults.

Two smaller fixes follow from the library. `_node.AddressSetAndFireNotification` no longer exists. Plain `Address` is the setter now, presumably with the notification folded in, though I should confirm that before relying on it. In the subscribe handler, `s` is the `foreach` iteration variable over `List`. Iteration variables are read-only, and the loop body probably needs to modify or pass it somewhere that requires a writable local. So I'll iterate over `item` and copy it into a local `s`, leaving the body as it is.

A test should open a venue with a couple of DPDA speakers through the form and check the device list. It should save and load DPDA settings lines and compare the round-tripped strings. It should also start networking on 127.0.0.1 with a separate controller connection. That controller finds the devices, gets attributes, sets a state variable and reads it back, and subscribes. Discovery pins down that the GUID copied into the discovery frame matches the serial number the address check compares against. The subscribe path exercises the loop change.